The mail page code in UIPageMail has misleading local names. SetCurrentByNum takes a parameter called "id" even though callers pass a list position, not a mail id. The row-building loop uses "obj" and "sc" for the row game object and its mail component. This makes it easy to mix up ids and indices when reading or changing the page. Please make the names match what the values are. Behaviour must not change.

SetCurrentByNum is reached from a caller that passes _itemsMail.IndexOf(data), which is a position in the list. It stores the value in _mailLastNum and then clamps it at zero. Calling that parameter "id" suggests a DataMail.Id, which is a different thing. The loop that builds the list already uses data.Id to name each row ("item" + data.Id), so both meanings sit close together. Renaming the parameter to "num" matches the method name and the field it writes. In the loop, "obj" is the instantiated row and "sc" is its UIMailItem. I'll call them "row" and "mailItem" so the duplicate-letter branch reads clearly: it destroys the old row's game object and stores the new mailItem in _itemsObj.

This is a pure rename inside one method and one loop body, so I'm not adding helpers or restructuring anything. That includes the duplicate handling, which still logs "Two same letters!!!", destroys the earlier row and replaces the dictionary entry. The parameter name probably isn't used by name at call sites, but named arguments elsewhere still need a quick check. No new test is needed beyond confirming it compiles and that the list still builds and selects as before.